The standard templates shipped in the Standardvorlagen folder are looked up under a subfolder named after the enum name of the template kind. The shipped folders should be keyed by the kind's number, matching how the type of template sets is already keyed by its Id. Otherwise the lookup finds nothing, and sets get no standard templates.

StandardvorlagenRepository.GetStandardvorlagen builds the folder as _ordner / vorlagensettyp.Id / vorlagentyp.ToString(), so a Vorlagentypen value resolves to its member name. If the folder doesn't exist, the result is just an empty sequence, so a name-vs-number mismatch fails silently. I want the kind segment to be the numeric value, (int)vorlagentyp, consistent with the set-type segment. That also means renaming an enum member doesn't break the layout. The file name stays the template's name, and the empty template per kind is unaffected. I'll update the class summary to say "number of the kind". The folders on disk and whatever ships them probably need renaming to match; that still needs a look.

A test should pin down that, with no templates in the database, the startup hook DruckvorlagenCheck gives every type of template sets a set holding its standard template. That means checking the rows created in Report.tVorlagenset and the templates inserted into Report.tVorlage. TearDown must restore DbConnectionExtensionsType.DatabaseConnectionFactory, since the test replaces it.